Reading certain AudioSource properties through the property-getter node produces nothing. PanStereo, ReverbZoneMix, SpatialBlend and Spatialize are selectable options, but the node never outputs their values. Graphs that depend on them silently get stale or default data. Each of these options should output the source's current value, just as the other properties already do.

The switch on Property reads a field from the AudioSource and passes it to _output.SetValue for most cases, such as Mute, Pitch, Priority, RolloffMode and Spread. The cases for PanStereo, ReverbZoneMix, SpatialBlend and Spatialize only break and never touch the output. The output probably keeps whatever value it held before, so picking one of these options looks like it works but reports nothing meaningful. The fix is to make these four cases read source.panStereo, source.reverbZoneMix, source.spatialBlend and source.spatialize and set them, following the pattern of their neighbours.

Three of these are floats and spatialize is a bool. I still need to check that _output.SetValue accepts both types, and that the node's output port type is set correctly for these four properties. That setup may live outside this switch. A test should select each of the four properties on a source with non-default values and assert that the output matches.